The bulk room-import method on the SQL helper is named WorkExecuteNonQueryXxxxBenList, although it takes a list of BxxxBean and inserts into the BXXX table. The name doesn't match what it works on, so it is hard to find and confusing to read. The local counter updateRor is also unclear. Callers should be able to call the method under a name that matches the BXXX entity.

Right now the list-import method carries an "Xxxx" prefix while everything it touches is BXXX: it takes a List<BxxxBean>, opens a connection and a transaction, and runs an insert into BXXX for each row. It adds each ExecuteNonQuery result into a counter named updateRor, commits, and returns that count. ExecuteNonQuery uses the same unclear counter name. I'm renaming the method to WorkExecuteNonQueryBxxxBenList so it matches the bean and table, and the counter to updateRows in both methods. I'm keeping the "Ben" spelling so the name stays close to the old one. This is a pure rename. The insert SQL, the transaction handling, the commit-only-after-every-row behaviour, and the rollback path in the catch all stay as they are.

The same helper exists in two sqlUtil classes with slightly different insert column lists, and both need the identical rename. Otherwise the two would drift apart. Every caller has to move to the new name, since the old one goes away with no alias. That includes the import routine that logs "成功导入{0}条包厢数据" and the test ImportCommitsEveryRoomOrNone. The test still needs to check three things: a two-room import returns 2, a batch with a bad room throws "V803包厢信息导入失败", and that failed batch leaves the row count at 2. A project-wide search for the old name should find no leftovers.